Replies from the unit that arrive split, or behind a few stray values, are mishandled during a download. A reply with no success prefix can still be parsed, and a late-starting reply can be ignored. Downloads should stay correct and keep waiting until a complete reply arrives.

Both checks here look for the success prefix and record its position in `index`. A negative value probably means the prefix was not found, which the later check already assumes by testing `index >= 0`. The first check only asks whether the data is longer than `index + 8`. When there is no prefix, `index` is negative, so almost any short buffer passes. The payload is then read from positions counted off a negative index. That reply should instead leave the state unchanged, so I add the same `index >= 0` guard.

The second check compares `Count - index` against `index + 3`. This subtracts the offset twice. A reply whose prefix sits a few values in, after stray bytes, fails the test even though `data[index + 3]` exists. I compare the count against `index + 3` directly, which is the real bound for reading the two length bytes. The length test after it is unchanged.

A test should send two stray values followed by only part of a reply, then the full reply. It should check that the partial one leaves the state alone and the full one moves the download on.